Reading a setting and writing one decide in two separate places, with slightly different rules, which line in a section holds a given key. The two could drift apart, so the writer might update a line the reader would never return. Both should always agree.

The read path trims each line and treats it as a match when the text has an '=' after position zero and the part before it, trimmed, equals the key. The write path runs its own lambda inside lines.FindIndex. That lambda only checks l.Contains("="), so a line starting with '=' passes there but is rejected when reading. Today this only matters for an empty key, but having two copies of the rule is how such gaps begin. I'll move the rule into a single static helper, IsKey, and have both places call it. That beats patching the lambda to match, because any later fix then lands once.

The write path passes untrimmed lines to the helper. The part before '=' still gets trimmed, so leading whitespace before a key still matches as it did. Section bounds, the insert-at-end fallback and the returned value do not change. A test should pin down that a key written through the set path reads back through the get path. It should also cover a line like "=x", which neither path should treat as the key.